The audiometric measurement settings component has no way of being created with its dependencies: the fitting session provider, the clinical data manager and the UI synchronization context. Without that, it cannot be wired up or instantiated. Make it constructible, with every collection and ordering ready for use and the settings list initially empty.

The class exposes `AvailableSettings` and relies on fields such as `provideFittingSession`, `clientDataManager`, the synchronization context, the method/transducer/unit orderings and the two mappings. Nothing sets them up yet, so the object cannot be built with its collaborators. I'll take `Lazy<IProvideFittingSession>` and `Lazy<IClinicalDataManager>` as constructor parameters and keep them lazy rather than resolving them at once, probably so construction stays cheap. From `IProvideUiSynchronizationContext` I only keep its `SynchronizationContext`.

For ordering I use `Enum.GetValues` on `AudiometryMethod`, `AudiometryTransducer` and `AudiometryUnit`, so the options follow the enums' values sorted by unsigned magnitude and not some hand-maintained list. The two mapping dictionaries start empty; the comment states they get filled from the client data manager's setups, which probably happens in an initialize step that still needs a look. `AvailableSettings` starts as an empty `UICollection`. A test should check that a freshly built instance has an empty settings collection and orderings that match the enum values sorted by unsigned magnitude.